The throne event panel's open check ignores the handler's state. It passes even when the state is NONE or INIT, so the panel can open before the event has actually started. It should only pass when the state is neither NONE nor INIT.

Right now `b2` joins "state is not NONE" and "state is not INIT" with OR. A single state value cannot equal both NONE and INIT at once, so the expression is always true. The comment above it already admits that it does not restrict the open check. `b2` therefore contributes nothing alongside `b1` (from `VerifyServerStartTime(false)`) and `b3`. The intent is clearly to exclude the NONE and INIT states, which means the two negations must be joined with AND.

I'm only changing the operator and rewriting the comment so it states the real meaning. I'll leave the `b3` logic and its comment alone. How `b2` combines with `b1` and `b3` further down still needs a look, to confirm that a false `b2` actually blocks opening. A test should check that `b2` is false when `GetState()` returns NONE or INIT, and true for every other `ThroneNewState` value.